On Android, a TouchAwareView never reports touches. Its TouchDown, TouchMove and TouchUp events stay silent whatever EventsCoords is set to, so controls built on it, such as the toggle, cannot follow a finger.

Each touch should reach the view as a down, then moves, then an up. A cancelled gesture should still end with an up. Moves and the up should only be reported when the view accepted the down.

The Android renderer for TouchAwareView already has the pieces it needs: the SendEvent helper with its SendEventDelegateHelper delegate, the mEventInProgress flag and the CanHandleEvents check. Nothing registers the renderer, though, so Xamarin.Forms probably never creates it for the view. Nothing feeds touches into it either. I'll add an ExportRenderer attribute at assembly level, as RoundedFrameRenderer and MyFrameRenderer are getting. I'll also override OnTouchEvent on the renderer itself, rather than hooking a touch listener onto the native control, so that all the handling stays in one class. When CanHandleEvents is false, the override defers to base, probably covering the case where EventsCoords is None.

The down sets mEventInProgress from what SendEvent returns. SendTouchDown returns false when nobody listens, so the renderer declines the gesture and a parent can take it. A move is forwarded only while a gesture is in progress. Up and Cancel of a gesture in progress both clear the flag and raise TouchUp, so the element always sees the end of a gesture it took. Any other action, such as a second pointer, goes to base. A test should pin down several cases. A down with no TouchDown handler returns false and then ignores later moves and the up. A cancel raises TouchUp. A move after the up returns false.